The level tests are fragile. The camera-route test helper sets every speed field to 0.5, and the "nivel4" scenario checks the camera position after only a few frames. The tests should run the camera at a slower, steadier pace and give it enough frames to reach its spot, so they test behaviour and not timing.

The `camara<T>` helper builds a Main Camera, attaches the route component and sets `velocidad`, `velocidad2` and `velocidad3` to 0.5 and the three `maximo` fields to 1. In the nivel4 scenario, clicking the `comenzar_otra_camara` button placed at (-4, 3) starts the `mover_camara3` movement. The test waits five frames and then expects the camera at (-1, 2). That passes or fails on how fast the camera moves compared with how many frames the test waits. A high speed can overshoot or snap the camera, so the step itself goes untested.

I will halve the speeds to 0.25 and raise the wait to 12 frames, so the camera has a clear margin to settle at (-1, 2). I am keeping the `maximo` caps as they are. Lower speeds may change other tests that use `camara<T>`, so those still need a look. The other test suites are also being tightened around frame counts, so this fits that cleanup. The test should pin the final position only, not any position partway along the route.